The UI code still refers to the scrip-info and constants classes by the old LorvaDex product name (CLorvaDexNSEEQScripInfo, CLorvaDexConstants), even though the namespace and product are TickerPlant. We want these references to use TickerPlant naming throughout, so the code matches the product and stays consistent with the renamed classes it depends on.

In this file, the NIFTY 50 check and the instrument-type-1 filter branch cast f_CommonClass through object to CLorvaDexNSEEQScripInfo and read m_objScripDetail.m_nFTCode. The type check typeof(T) == typeof(CLorvaDexNSEEQScripInfo) also names the old class. The NSE equity scrip-info class is being renamed to the TickerPlant form, so every reference has to follow. Otherwise the build breaks, or, if an old alias lingers, two names for one type drift apart. The same rename applies to CLorvaDexConstants in other files.

This is a pure rename. I am leaving the logic alone. That includes the existing unconditional cast in the NIFTY check, which the comment already says throws for other T. I need a project-wide search for any remaining LorvaDex references, including fully qualified TickerPlant_NSE. and FennoRel. uses, and those probably still need a look. The test to pin down is that the solution compiles and that the NIFTY filter still produces "1019=" with the FT code for equity scrips.